Two lookups that load a single NewProduct row, one by number, product ID and type and one by NewProductID, leave the data reader open whenever no row matches or an exception occurs while reading the columns. Repeated misses or bad data can then tie up database connections until the pool runs dry. The reader should be closed on every path, whether the row exists, is missing, or fails to read. Callers should see the same return values as today.

Both methods get a SqlDataReader from MeltaRoDB.ExecuteReader, create an empty NewProductDetails, and only inside the HasRows branch read the row and call rdr.Close(). If the query returns nothing, the branch is skipped and the reader is never closed. If any typed getter throws while reading, such as GetString(17) on a NULL MemberGroup or GetInt32 on a NULL column, the exception skips the close as well. ExecuteReader probably opens its own connection and ties it to the reader, so each of these paths likely holds a pooled connection until garbage collection.

I want to wrap the body after ExecuteReader in try/finally and close the reader in the finally block. That keeps each method's structure and return value the same and only adds the cleanup. A using block would work just as well, but try/finally is the smallest change and leaves the existing close inside the branch alone. The extra close that then runs is harmless because closing an already-closed SqlDataReader does nothing. The empty NewProductDetails is still returned when there are no rows, and exceptions still reach the caller. Other reader-based methods in this class probably have the same gap and need a look. A test should call each lookup with a key that matches nothing, and once with a row holding a NULL in a read column, and check that connections are released across many calls.